A matrix row whose column sits on bit 31 does not work. If a row's value has the highest bit set, for example 2147483648, that column's checkbox stays unticked. When the value is read back from the device, the row's device value comes out as a negative number, so it never matches what the user entered. The row should tick the bit-31 box and show the value as the unsigned 2147483648. After a read-back of the same value, the row should count as unchanged.

Each place in the matrix row that turns a value into checkbox states tests a bit with `(val & (uint)(1 << index)) == (1 << index)`. This covers setting the boxes from `val` and setting the device baseline from `val` or `deviceValue`. The left side is a uint and the right side is an int, so C# compares them as long. For columns 0 to 30 that makes no difference. For index 31, `1 << 31` is int.MinValue, so the masked uint 2147483648 is compared against -2147483648 and the result is always false. Separately, `DeserializeValue` and `IsTheSameValue` read the four bytes with `BitConverter.ToInt32`. A device word of 0x80000000 therefore becomes the string "-2147483648", which can never equal a ValueString of "2147483648". The row looks changed even when the device and the UI agree.

The fix is to cast the right-hand side of every comparison to uint, which reinterprets the same bit pattern, and to read the bytes with `ToUInt32` in both methods so the strings match. I'm not switching the row to signed text, because a bitmask shown to the user as a negative number makes no sense. A test should build a matrix with columns on bits 0 and 31 and set "2147483648". It should then check that only the bit-31 box is ticked. Finally it should deserialize 0x80000000 and check that the device string is "2147483648", that `IsTheSameValue` is true and that the row is not marked changed.